The logging handler in AuthorizationLib.Logging is awkward to read. Both places where request details get logged hold the `UserManager` in a variable named `ownerManager`, which suggests an owner concept that this code doesn't have. The error-response branch also builds its replacement content through a throwaway temporary. I'd like both request-logging paths to use a name that matches the type, and the error branch tidied, with no change in behaviour.

At present the handler opens `new UserManager(new UserEntities("name=UserEntities"))` in two separate `using` blocks and binds it each time to `ownerManager`. It then calls `ownerManager.LogRequestInfo(creds.Username, DateTime.UtcNow, request.Method.Method, request.GetClientIpAddress(), ...)`. The name is misleading, because nothing in these blocks deals with owners. It is probably left over from an older naming scheme. Separately, the error path takes `response.Content as ObjectContent`, gets a message from `GetModelErrorMessage(oc.Value)` or falls back to "Internal Server Error.", builds `oCont2` and only then assigns it to `response.Content`. That temporary adds nothing.

I'll rename the variable to `userManager` in both blocks so it matches its type, and assign the new `ObjectContent<string>` directly. I'm not pulling the two duplicated logging blocks into a shared helper, even though the code suggests it. That would change structure and go beyond a naming cleanup. Each `using` scope declares its own variable, so the renames don't collide, and every reference inside each block has to be updated along with its declaration. The null-content edge case in the error branch stays as it is, because `oc` is dereferenced just as before. Other files in the cleanup may still use the old name and need a look. Since behaviour must not change, a test should pin down that logging still records the same username, method and IP, and that error responses still carry the model error message or the fallback text.